The stem splitter editor must now be built with the improvement job it edits, like the other params editors. Its audio tracks also need a working mixer that the editor's play control can drive. Playback should stop being wired directly through the tracks view. The mixer should be released when the editor unloads.

Right now StemSplitterEditor has a parameterless constructor. It creates a StemMixer itself, hands the current improved items and that mixer to AudioTracksView separately, and disposes the mixer on Unloaded. Other editors, such as SampleRateParamsEditor, now take an ImprovementJob and pass it to the base class. So this editor has to follow suit, and probably whatever constructs it needs updating to supply the job. Keeping the mixer separate from the tracks risks the two drifting apart.

I'll build an AudioTrackCollection from StemSplitterBs.CurrentImprovedItems, so the collection owns the mixer its tracks go into. The view gets the collection, and playControl gets tracks.Mixer as its PlayerController. I'm keeping the dispose-on-Unloaded behaviour, now aimed at tracks.Mixer. A test should check three things: the play control and the collection share one mixer, that mixer is disposed on unload, and the job passed in reaches the base editor.